The chat window does not work. It has no handlers for its form, grid, tab, toolbar-button and timer events. It never creates its chat client, so it never connects to the hub. It also never releases the connection when it closes. The form should connect when it loads and disconnect when it closes, and it should reconnect when its reconnect timer fires. Every other event it raises should have a handler so the form builds and runs. This matters because the chat window is unusable until then, and sibling forms need the same treatment.

Right now the ChatForm class has only its region of declarations and no event-handling methods. The form's events, its controls' events and its timers' events presumably get hooked up by name somewhere. That is how the sibling forms do it: DocumentsForm2 and PurchaseReceiptForm wire handlers with AddHandler and AddressOf. So ChatForm probably fails to build, or at best does nothing when a user opens it. Nothing ever creates a chat client for this window, and nothing ever calls its connect or disconnect.

The real behaviour I need is small. On Load I create an ElraDor.ChatClientCLS, pass it the form itself so it can call back into the UI, store it in the Chat member, and call Conectar. On FormClosing I call Desconectar. When ReconectarTimer_Elapsed fires I call Conectar again. I still need to confirm that ChatClientCLS takes the form in its constructor and that Conectar is safe to call when a connection already exists or is halfway up. I also need to confirm that Chat is declared as a field in the declarations region.

The rest of the handlers cover ChatForm_Shown, ButtonEdit1 ButtonClick and KeyDown, AdvBandedGridView2 DoubleClick and FocusedRowChanged, XtraTabControl1 Click and SelectedPageChanged, MarcarLeidoTimer_Tick, and BarButtonItem1 through BarButtonItem11. For now these get correct signatures and empty bodies, which is the same pattern I'm applying to RequisitionDetailForm, DocumentsForm2 and PurchaseReceiptForm in this pass. I could fill in sending messages, marking messages read and the toolbar actions now, but I don't know the intended behaviour well enough. The priority is a form that compiles and connects. Each signature has to match its event's delegate: ButtonPressedEventArgs, FocusedRowChangedEventArgs, TabPageChangedEventArgs, ItemClickEventArgs, and Timers.ElapsedEventArgs for a System.Timers timer as opposed to a WinForms timer.

Two edge cases stand out. FormClosing can run even if Load failed, or before Chat is set, so I guard with "If Chat IsNot Nothing" before disconnecting. The reconnect timer can fire before Load or after close, so it uses the same guard. The Elapsed event of a System.Timers timer fires on a thread-pool thread, not the UI thread. If Conectar touches the form through the reference it holds, that probably needs marshalling inside the client class, and I should check it. I also need to check whether the reconnect timer should stop when the form closes, so a disposed form doesn't keep reconnecting.

A test should check that opening the form connects exactly once and that closing it disconnects. It should check that closing with no client set does not throw, and that a timer tick before Load or after close is harmless. It should also check that all the handlers wired to ChatForm resolve, so the project builds.